Printing to the network printer reports success even when it fails. After a failed first send, the code reconnects and sends again, but the result of that second attempt is thrown away. A connection attempt that fails can also leave a broken socket cached for later calls. Callers need a true success or failure result, and later calls should retry cleanly.

At present `Print` tries one send, and on failure it drops the socket and rebuilds it through `_finishClientSocket`. It then calls `PrintNew(data)` a second time and returns true whatever that call returns. The doc comment even admits that true only means nothing threw. I want the retry's result to go into `isSucess` so that `isSucess` is what gets returned. That way a retry that fails shows up as false instead of a false success. I also fix the comment to match. When the first send works, `isSucess` should already be true from that first call, but I need to confirm how it is set above the retry block.

In `_finishClientSocket`, `Connect` can throw, for example when `IPAddress.Parse` gets the empty default IP. When that happens, the freshly made socket stays in `Client_socket` without being connected. The next call probably sees a non-null socket and reuses it instead of trying again. So I close it, set it back to null, and rethrow. Callers still get the exception, and the next call rebuilds the socket. Tests should cover three cases: a failed second send returns false, a failed connect leaves `Client_socket` null, and a following call reconnects.